The INI round-trip unit test does not check what its own comment promises: it writes to the temp file before the missing-file reads, so the defaults path is never reached. It also uses a non-ASCII value that depends on the machine's encoding. It should test both behaviours reliably.

The test points G_INI_Path at a fresh temp file. It then calls WriteIniData("SystemConfig", "language", "中文") and reads the value back. Only after that does it check that baud_rate comes back as "9600" and that an unknown key returns the caller's default. The comment says a missing file is first given the defaults. By the time baud_rate is read, though, the write has probably already created the file, so the defaults step is skipped or at least not the thing being exercised. The baud_rate assertion then probably depends on how WriteIniData handles a missing file, which is worth a look. The Chinese value adds a second risk: whether "中文" survives the round trip probably depends on the code page the INI calls use.

I'd rather keep this a unit test of behaviour than change the encoding handling here. So I'll reorder it: the reads against the missing file come first, where they actually pin down default creation and the missing-key fallback. The write/read round trip comes after, with a plain ASCII value like "EN". The test should still clean up the temp file in the finally block.